The entity wrapper view models in ViewModelBase, such as PosEventFuelCorrectionAttributeDetailViewModel, are long hand-written files. Each mixes a few view-only fields with many near-identical pass-through properties. That makes them slow to read, easy to get wrong when a property is added, and hard to compare across wrappers. Each wrapper should be split so the repetitive entity-backed members and field declarations sit apart from the hand-maintained logic. Behaviour must not change: the same public properties and bindings, the same dirty-marking rules and the same notifications.

Right now PosEventFuelCorrectionAttributeDetailViewModel declares its view-only backing fields (_items, _typeName, _attachmentCount) inline above the Items, TypeName and AttachmentCount properties. Those three use MVVM Light's Set and never touch the record. Below them sit many entity-backed properties that all have the same shape. The getter returns the entity value, or a default when Entity is null. The setter does nothing without an entity. Otherwise it compares with Equals, writes and calls AddConditionalIsDirty only on a real difference, and always raises PropertyChanged. NumericValue, BooleanValue, DateValue, TankCapacity, StartDate, EndDate, StartReading, EndReading, UniqueIdenifier and the two container counts plus ContainerCountChecked are pure copies of that template. The same template repeats in RENTEVIAFuelChangeOverViewModel, OnboardCrewMemberDetailViewModel, VesselDischargeDetailsRequestViewModel and others.

The problem is not wrong behaviour. The boilerplate hides the few members that carry real intent. My plan is to mark each wrapper partial and move the plain pass-through properties and the backing field declarations into a companion part. The properties that stay here, such as PlkIdFuelType, GradeName and the tank and grade pairs, are untouched in this step. I considered collapsing the setters into a shared generic helper on BaseEntityWrapper. That would change the code path for every property at once and risk subtle differences in when notifications fire. Moving the members verbatim keeps each setter exactly as it is, and the Equals semantics are the part I least want to disturb.

Those semantics need to survive the move unchanged. Decimal equality ignores scale, so 1.00 over 1.0 (or 500 over 500.00 for TankCapacity) is not an edit and the stored scale stays. DateTime equality compares ticks and ignores Kind. Nullable bool and int treat null and false, or null and zero, as different, so null to false or null to 0 marks the record dirty. Guid compares by value. The odd spelling UniqueIdenifier has to be kept, because the entity property has that name and bindings probably use it too.

Mechanically, every part must say partial, and all parts must be in the same namespace. The remaining accessors still refer to _items, _typeName and _attachmentCount, so the relocated fields must keep those exact names and types. The same applies in RENTEVIAFuelChangeOverViewModel, where the step-visibility flags must still start false. In OnboardCrewMemberDetailViewModel, the OnSelected public field and _isSelected must keep their current form; OnSelected is a field, not an event. XAML bindings resolve by name at runtime, so a property that gets lost would fail silently instead of breaking the build. I need to check every moved property lands in a part that compiles into the same class. The doc comments on those members should probably travel with them, since they record the equality rules above.

One more edge case: AttachmentCount is not derived from Items, and whoever replaces the list has to set it as well. That arrangement stays as it is; the move must not quietly start deriving one from the other.

Tests should pin the public surface and the dirty rules. Reflection over each wrapper should confirm that every property that existed before still exists, with the same type and accessors. Behaviour tests should check the following:
- Assigning an equal value does not mark the record dirty but still raises PropertyChanged.
- BooleanValue or ContainerCountChecked going from null to false marks it dirty.
- Setting NumericValue to 1.00 over 1.0 does not.
- With a null Entity, setters are no-ops and getters return defaults.
- Replacing Items or TypeName never marks the record dirty.